In two fall-through branches, the out variable from TryGetComponent<BasicPlatform> is named showTarget, which says nothing about what it holds: the platform component that FallThrough is called on. Give it a name that reads as the platform so the code is clear to maintainers.

Two places in this namespace handle a collider dropping through a platform. Each removes targetPlatform's layer from slopeTopInteractor's ground mask, then gets the BasicPlatform component through TryGetComponent and calls FallThrough(other) on it. Both name that out variable showTarget. The name is unclear. It does not say that the value is a BasicPlatform or why FallThrough is called on it, and anyone reading the fall-through logic has to look twice.

I will rename the local to platform in both branches. The type, the call and the guard stay as they are, and onConditionMet is still invoked afterward, so behaviour does not change. Each variable is scoped to its own branch, so reusing the name in both places causes no clash. I also need to confirm that platform does not shadow a field or another local with the same name in these methods. No test needs to change. The existing fall-through behaviour should simply still pass.